The loan listing in the HRMS loans info shows the employee's name wrongly: first and last names are run together with no space, and the column comes back as "employename", a misspelling. The name should read as "First Last" under a correctly spelled column name.

The select list builds the employee name with concat(galmeliocrm_employees.firstname ||galmeliocrm_employees.lastname). The || joins the two fields with no separator, and then concat receives only that one argument. The result is "JohnSmith". The alias is also misspelled as employename. I'll pass firstname, a literal ' ', and lastname to concat as separate arguments. That gives a readable name. It probably also treats a null first or last name as empty instead of nulling the whole value, as the || chain may. A null part still leaves a stray leading or trailing space. If that matters, concat_ws would avoid it.

Renaming the alias to employeename changes the column key, so anything reading this result by name still needs a look. That could be a grid column, a report, or client code bound to employename. A test should check that a loan row shows "First Last" with a single space under employeename. It should also cover the case where one of the name fields is null.